Many tests seed the workspace's groups.xml by writing the whole document as one hand-built string. Each copy repeats the XML declaration, the wrapping elements and, often, the same Harbours saga for Harbour Lights. Tests that read the saved file back also repeat the load code. This boilerplate hides what each test actually sets up and makes a format change tedious. Each test should state only its sagas and selections.

Today every test that needs groups writes groups.xml itself with File.WriteAllText. In this file both filter tests build the full document by hand: the declaration, the groups, sagas and selections wrappers, and the one-movie Harbours saga. One of them writes an empty selections element, the other writes an Evenings selection. The edit, export and setup tests do the same thing, and several tests elsewhere load the file into an XmlDocument to check it. I plan to put a small helper in the shared test module, next to the other library helpers. It takes the inner saga markup and the inner selection markup and wraps them in the fixed envelope. A constant will hold the Harbours saga that recurs, and a function will return the saved document.

I keep the inner markup as raw strings rather than building a saga object model. The tests care about exact XML, and a builder would add more code than it saves. Passing an empty string gives empty sagas or selections elements rather than self-closing ones. The loader probably treats the two the same, but I'll confirm that against how the program reads groups.xml. The edit test's saga has a second movie, so it keeps its own literal instead of using the constant. No new test is needed: the existing assertions still have to pass with equivalent seeded content.